The SPC builder crashes or misbehaves when no ROM is available. Running it from the command line with "-file" but no name after it, or with nothing after "-file name", throws instead of reporting a problem. When the ROM cannot be found, "-add" still goes ahead, and in the window the Add Files, Add Directory, Delete Files and Clear Files buttons fail on a missing path. Deleting the last SPC in the ROM also goes wrong. Without a ROM, these actions should do nothing beyond the existing "Unable to locate" message, and deleting any entry should work.

In the command-line path, a "-file" argument reads args[pos+1] without checking that it exists. The next check reads args[pos] for "-add" even when pos has already reached the end of the array. Both can throw an index exception before the tool says anything useful. I'll make "-file" with no name print "Need filename" and stop. I'll also guard the "-add" test with pos < args.Length, so "-file name" on its own just prints the banner and ends.

The deeper problem is what happens after Initialize() when the ROM is missing. openRomName stays null, which probably fits the "Unable to locate" text that ends up in spcRomPath. The "-add" loop still runs, though, and each button handler opens a FileStream on openRomName. I could check for the file again in every place that opens it. It is simpler to treat a null openRomName as "no ROM". The command line returns right after Initialize() when openRomName is null. addFiles_Click, addDirectory_Click, deleteFiles_Click and clearFiles_Click each return first thing, before any dialog opens or any stream is created. Returning before the dialogs matters too, because a user shouldn't pick files that can't be written anywhere.

deleteFiles_Click has its own bug. headerList is sized to numHeaderElements, but the size of an entry is probably worked out from the next offset. For the last entry, that reads one slot past the end. I'll give the array one extra slot that stays zero. A zero next offset then means the entry runs to the end of the file. I still need to check how the loop treats that zero, so that deleting the last SPC copies and truncates correctly.

For tests, start the form with no ROM and click Delete Files and Clear Files. Nothing should throw, the path text should still start with "Unable to locate ", and the working folder should stay empty. On the command line, "-file test.rom -add *.spc" with no test.rom should print "Unable to locate" and must not create test.rom. After the ROM is written, the same command should add the matching .spc files as before.